The convoy test's local helper for reading a commodity amount takes a display unit argument it never uses. Every call has to pass both a unit and that unit's cargo or equipment list, which is redundant and suggests the unit affects the result when it does not. Please tidy the helper so callers give only the list and the class name. The test should check exactly what it checks now. This is a readability cleanup alongside other tidying in the test helpers, so the test stays easy to read and change.

The private static helper `Amount(MainDisplayUnit aUnit, SquadronList aList, string aClass)` calls `aList.GetUnitClass(aClass)` and returns `sq.CurAmt`, or 0 when the lookup gives null. The `aUnit` parameter is never read. Every call site passes a unit and then that same unit's list: `Amount(depot, depot.CargoList, "Food")`, `Amount(convoy, convoy.CargoList, "Fuel")`, `Amount(inf, inf.EquipmentList, "Fuel")`. The first argument is pure noise. It also hints that the amount depends on something about the unit beyond the list, which misleads anyone reading the assertions.

One option keeps the unit and drops the list, deriving the list inside the helper. That fails because the callers use two different lists, `CargoList` for the depot and convoy and `EquipmentList` for the infantry division. The helper would then need a flag or a second overload to pick the list. Dropping the unit and keeping the list is the smaller, more honest signature, since the list is the only input the body uses. So the new shape is `Amount(SquadronList aList, string aClass)`.

Behaviour must stay identical. The null check on `GetUnitClass` stays, so a missing commodity still counts as 0. That matters for the convoy assertions and for the baseline `food` and `fuel` readings taken before end turn. The helper is private to this test class, so the only other changes are the call sites in the same test. There are seven: the initial depot food read, the check after cancel, the convoy's food and fuel, the depot food after the order, and the infantry fuel before and after end turn. Each one becomes the list plus the class string. The `depot`, `convoy` and `inf` locals are still needed to reach their lists, so nothing else in the test moves. The companion tidy in the harness, which pulls the repeated released-`MouseState` construction into a single helper, is the same kind of cleanup and touches none of this.

No new test is needed, because this is a signature cleanup inside a test. The existing assertions are the pin, and they keep their values:
- food unchanged after cancel
- 40 Food and 25 Fuel on the convoy
- `PushFlags` of 2
- trucks reduced by `used`
- depot food down by 40
- infantry fuel strictly greater after end turn

If the test compiles and these hold as before, the refactor is correct. The compiler flags any call site I miss, since the old three-argument form no longer exists.